The shared utilities library these entity classes depend on now lives under the RENVATEC.Utilities namespace, not MMS.Utilities. The Item class still refers to the old namespace by full name: the null-date sentinel it uses when loading from a DataRow, a data reader or a dictionary, the values it puts in its Empty instance, and the return type of its property-information functions. It needs to refer to the new namespace, so that the project builds against the renamed library and keeps the same null-date and reflection behaviour the other entity classes already get.

Item names the utilities namespace in full rather than through an Imports statement. Its DataRow, IDataReader and IDictionary constructors pass MMS.Utilities.MxConstants.DATETIME_NULL as the fallback to DataHelper's TryGetValue helpers for LastSalesDate, LastSalesReturnDate, LastPurcahseDate, LastPurchaseRetrunDate and LastPriceChange. The Empty instance gives those same five properties that constant. PropertyInformation builds and returns an MMS.Utilities.PropertyInfoCollection, and ReaderPropertyInformation hands that on. Once the library's namespace becomes RENVATEC.Utilities, each of these references breaks the build.

The fix is a rename and nothing else. Each fully qualified MMS.Utilities reference becomes RENVATEC.Utilities, the same way the other entity classes are being moved: CustomerLoyaltyAllInformationExportClass (which also changes its Imports), MobileVendorItemRuleHeader and MobileDelivery. I could add an Imports and shorten the names, but Item is written with full names throughout, and MobileDelivery and MobileVendorItemRuleHeader keep theirs. Keeping the full form makes this a simple text swap and adds no new name-resolution risk in a large file. I leave the odd spellings LastPurcahseDate and LastPurchaseRetrunDate alone. They are column and property names that other code probably binds to.

The behaviour has to stay the same. The comment near the DataRow loader says dates loaded without a value hold DATETIME_NULL, while dates that the parameterless or import constructor never assigns hold Date's default. That split between the two kinds of "null" date only holds if the constant under its new name keeps the same value. I have not checked that here, so I need to look at the renamed library and confirm that MxConstants.DATETIME_NULL and PropertyInfoCollection kept their members and their values. Callers that check a date against this constant, or that hold the return value of PropertyInformation in a variable typed with the old namespace, also need a look.

The fallbacks for the other fields stay as they are: Decimal.MinValue, Int32.MinValue and Int64.MinValue for numbers, Nothing for strings in the row and reader loaders, and String.Empty in the dictionary loader and in Empty. Only the qualifier on the date sentinel changes. The comment in PropertyInformation about GetProperty returning Nothing for a name that does not match still applies unchanged, since the collection type is only renamed and the reflection calls stay the same.

Outside this file, any remaining MMS.Utilities reference in the solution will fail to compile. Searching the whole project for that prefix finds them: entity classes, project-level imports and references in the project files. Files that I don't touch in this pass probably still need the same swap.

A test should load an Item from a DataRow, a reader and a dictionary with the five date columns missing or DBNull. It should assert that each property equals RENVATEC.Utilities.MxConstants.DATETIME_NULL and not Date's default. It should check that Item.Empty holds that same sentinel for those five properties. It should also check that PropertyInformation returns a RENVATEC.Utilities.PropertyInfoCollection with no Nothing entries, and that ReaderPropertyInformation returns an equivalent list in the same order.